The comments on the sensor-shape switch, in both places it appears, name the shapes backwards. Case 0 is labelled rectangle and case 1 circle, but the fields each case leaves enabled say the opposite. Anyone reading this could "fix" the working logic. The comments should describe the actual behaviour, and the field enabling must stay as it is.

In both switches on recve_shape, every size field is enabled first. Case 0 then disables SensorWidthNumericUpDown, SensorHeightNumericUpDown and SensorAreaNumericUpDown, which leaves only DiameterNumericUpDown. That is a round sensor. Case 1 disables DiameterNumericUpDown and SensorAreaNumericUpDown, which leaves width and height. That is a rectangular sensor. The labels 矩形 on case 0 and 円形 on case 1 are swapped. The block comment above the first switch repeats the same mix-up, saying rectangle leaves the diameter and circle leaves height and width. The code is almost certainly right, so I correct the comments rather than swap the case bodies. Swapping the bodies would break the form for every stored shape index.

I relabel case 0 as 丸 and case 1 as 角 in both switches. I also rewrite the block comment so that round keeps the diameter, rectangle keeps height and width, and area keeps only the area field. It will say this follows the order of ComBoxListShape. I still need to check that the combo box's item order really is round, rectangle, area. Nothing executable changes, so no behaviour shifts. A useful test would pin that index 0 leaves only the diameter field enabled and index 1 leaves only width and height enabled.